Server settings sometimes never reach a joining client. The client only starts listening for the settings call the first time its update runs, so a package the server sends before then can be dropped. The server treats that peer as already sent and does not send again, so the client keeps its local values. Clients should accept the server's settings from the moment the synced config exists.

Right now the routed call is registered only inside `Update()`. That happens when the config is not disposed, `ZNet.instance` and `ZRoutedRpc.instance` both exist, and `_registered` differs from the current `ZRoutedRpc.instance`. Nothing registers at construction, so any package that arrives before the first `Update()` has no handler. On the server side, a peer's uid probably goes into `_sent` once its package is sent, and it leaves `_sent` only when the peer disconnects or the routed-call instance changes. So the package is probably not resent, and a client that misses it stays out of sync. I think the cause is the timing of when `Update()` first runs relative to the server's send, though I should still check where it is called.

I'll move the guard and registration logic into a private `Register()` that returns false while the game has no routed calls, and call it from both the constructor and `Update()`. That way registration happens as early as possible and is still retried later. The `_registered` comparison keeps it at once per `ZRoutedRpc` instance, and a new instance re-registers and clears `_sent` as it does today. Registering only in the constructor isn't enough, because `ZRoutedRpc` is recreated per session and may not exist yet at construction. In that case `Register()` simply returns false and `Update()` picks it up. A test should check that a config built while `ZRoutedRpc` exists handles a package before any `Update()`, and that replacing `ZRoutedRpc` re-registers and resends to peers.